When the object browser in the function chart editor lands on an object that has no parent, such as a root, the dialog fails with a null reference instead of showing it. It should display the object normally, with the parent field left blank, so root objects can be inspected.

Init copies the current object's Name into m_Name and then reads m_ActObject.Parent.Name straight into m_Parent. The only guard is the null check on m_ActObject itself. The doc comment openly states that the current object must have a parent. Any parentless object, most likely the root of the hierarchy or one reached by browsing upward, throws there. The child count and the child list are never filled for it.

I'll guard only the parent read and fall back to an empty string. Skipping Init for such objects would hide the name and the children too, which are still useful. The doc comment has to change so that it describes the new behaviour. I should also check whether FillTree or other navigation code touches Parent.Name without a guard. A test should open a root object and assert that m_Parent is empty while the name, child count and children still fill in. A second case should confirm that the parent name still shows for an object that has a parent.